Assigning `UpperLeftLogo` on a freshly built `CDvrSezioneFoglioPrescr` throws unless one of the logo getters has been read first. Callers should be able to set either header logo in any order on a new section, and read the same image back.

Right now `m_immagini` starts as an empty `List<CImgData>`. The `UpperLeftLogo` setter writes straight to `m_immagini[0]`, whether it stores the value or a fresh `CImgData(this)` for null. On an empty list that index is out of range. The setter's own comment admits it depends on a getter running first, which probably grows the list. That hidden ordering is the bug. I start the list with two null slots instead, one per header image, so index 0 and probably index 1 for `UpperRightLogo` always exist. I could make each setter grow the list the way the getter probably does, but that copies the same logic into several places. A list that is the right size from the start is simpler, and then the stale comment goes.

The getters now meet null slots rather than missing ones. I still need to check that they turn a null entry into a fresh image and never hand out null, as the remaining comment promises. Deserialization or copy code that replaces `m_immagini` also needs a look, to confirm it still yields two entries. A test should build a new section and set each logo before any read, then read it back. It should also check that assigning null gives a non-null image.